Two Endless-mode behaviours are wrong. First, a level in a shared region copy, one that belongs to no particular slot, gets the face count set for slot 1 instead of its own region's face count. Second, when both checkpoint toggles are on, a checkpoint's T2 vending machine is never turned into an upgrade console, though it is with the experimental toggle alone. Both should behave as configured, and tests should hold them there.

The slot lookup in EndlessConfiguration tries every number from 0 to 50 against the region name with a plain Contains, and the last match wins. A shared copy's name carries "_slot_-1_", and it may carry other digits too, so "1" matches and the level is treated as slot 1. With slot_1_faces set to 4 and silos_faces to 1, that level spawns four faces instead of one. I'll match on "_slot_" followed by the number, so a shared copy probably resolves to -1 and falls back to its region's setting. The regression test sets those two counts, enters M_Silos_Endless_01 through its own level's region, and asserts a single DEN_Face. I also want the no-usable-slot rest room to link to itself through nextRegion, and its existing test should check that with Assert.Same.

The checkpoint bug comes from control flow. The checkpoint_save branch returns as soon as it finds no machine, source level or prefab, and that return also ends the method before the experimental branch runs. I'll move the save work into a local function so its early returns end only that work, and the experimental branch then runs on its own. The comment has to change to match. The test turns on both toggles, spawns a Checkpoint_01 level whose only prop is Prop_VendingMachine_T2, activates it and steps the engine once. It then asserts the children are exactly Entrance, Exit and UpgradeConsole, so the vending machine is gone and nothing extra is left.